The list of people a note or task can be assigned to is currently built only from users who have already written notes in the project. A new team member, or someone who has never commented, cannot be picked. Assignment should offer the project's users who may change its text, whether or not they have written notes. When the project defines no users, it should offer the project's own user. The team entry should still appear first when requested.

Right now GetAssignToUsers takes CommentManager.UsersWithComments(scrText). So the candidates depend on note history, not on who belongs to the project. Task assignment probably goes through the same list, so a translator with no notes can't be given a chapter. I'll source the list from scrText.Permissions. When HasPermissionsDefined is false, I return just scrText.User.Name. Otherwise I take Permissions.Users with Role <= UserRoles.Consultant and keep their UserName values. That cutoff relies on the role enum being ordered so that observers and other read-only roles sort after Consultant. That ordering still needs a look. The includeTeam handling stays as it is, inserting TeamUser at index 0. The doc comment needs updating to say the method serves tasks as well as notes.

The test in the progress tests should cover both paths. On a fresh project with no permissions file, the result should be exactly the current user. After I write a ProjectUserAccess file with a Translator "Ann" and an Observer "Obs" and call Reload, the includeTeam result should be TeamUser followed by "Ann". That confirms observers are excluded, and that Ann appears even though she has written no notes.